The chained-modifier test checks that Dp resolves through P and Q, but nothing checks what happens when a later modifier closes a loop back to Dp. Add coverage so a cyclic modifier is refused and logged, and the chain keeps resolving.

The chain test currently builds a "Chain" descriptor where Dp reads $(P) and P reads $(Q). After RefreshProperties it asserts Dp equals 6, and it stops there. Nothing pins down the failure case: a modifier on Q that reads $(Dp) would make Dp depend on itself through P and Q. No production code changes alongside this, so I expect the refusal to exist already. A test should fix it in place so a later refactor of dependency resolution cannot turn it into a hang, a stack overflow or a silent wrong value.

I extend the existing test instead of writing a new one because the chain fixture is already built there. I add a "Loop" descriptor whose modifier on Q reads $(Dp), wrap AddDescriptor in TestData.CaptureErrors, and refresh. I assert two things: the captured output contains "cyclic reference", and Q still reads 5. Together these show the modifier was rejected and logged, not applied.